The MainMenuTests suite has a test for the store guide that builds a GuidePositioner by hand outside any real store. It checks the tutorial-done flag without the guide running in its actual store context. Store-guide coverage should come from the real store setup, with the first visit running the guide.

StoreGuideEndSavesStoreTutorialDone creates a bare "StoreGuide" GameObject. It fills in one position, one term (Guide_store_weapon_1), one pointing option and a dialog, then calls clickNext. It asserts that the guide is destroyed, that getStoreTutorialDone is saved, and that no dialog is left open. None of that touches the store, so it says nothing about whether the guide works when a player actually enters the store. The StoreScene fixture is gaining a storeTutorialDone parameter that writes the metadata flag before building the scene. Its comment says a first visit runs the store guide. The fixture also now builds three tabs for the weapons and premium sub menus, probably so the guide has real targets to point at.

I am deleting this hand-assembled test from MainMenuTests rather than patching it. A guide built in isolation duplicates what a store-based test should cover, and it would drift from the real setup. I should check that a store test replaces it. That test should pin down that finishing the guide saves the tutorial-done flag and leaves no dialog open.